The shared helper code that sorts driver warnings and checks adapter state compares against bare numbers: long decimal message codes and an adapter state of 3. Nobody can tell which warning each code means, the same codes appear in more than one place with nothing to keep them in step, and a few locals have vague names like `ae` and `newList`. I'd like these checks to say what they mean, matching the named values the other cmdlets are moving to. Every warning, filter and recovery-mode check must behave exactly as it does today.

In this helper file, the warning handler loops over the CIM warning messages and reads each `ErrorCode` as a string. It compares that string against nine literals: 872415240, 872415455, 822083808, 872415454, 872415465, 603980019, 603980022, 603980021 and 603980024, each turned into a string with `ToString()`. Then, for three of those codes (872415454, 822083808, 603980021), it cuts the message text at "Do" or "Would" instead of at the first blank line. A separate loop looks for 872415409 to set `settingUnchanged`. The recovery-mode filter calls `GetAdapterState` and drops the adapter into the error list when `state == 3`. None of these numbers explains itself, and the three cutoff codes are a subset of the nine that has to be kept consistent by hand.

The fix is to refer to each value by name through the shared `Constants` class. The other cmdlets are already moving that way: `HIDDEN_SETTING` replaces the exposure level 3, `SET_IGNORE_WARNINGS` replaces 2u, and the NPAR error codes and the recovery-mode bit get names. I'll use names that match the message meaning: `DMIX_MESSAGE_REBOOT_GENERIC`, `DMIX_MESSAGE_REBOOT_SRIOV`, `DMIX_MESSAGE_TEAMING_IWARP_NOT_COMPATIBLE`, `DMIX_MESSAGE_PREFERRED_NUMA_NODE_SETTING`, `DMIX_MESSAGE_NETWORK_DIRECT_DISABLED`, `DMIX_MESSAGE_SETTING_DUPLICATE_ENTRY`, `DMIX_MESSAGE_RDMA_PERFORMANCE_WARN`, `DMIX_MESSAGE_MAXVF_UPDATED`, `DMIX_MESSAGE_SELECTIVE_SUSPEND_WARN` and `DMIX_MESSAGE_SETTING_UNCHANGED`. The state check uses `NCS_ADAPTER_STATE_RECOVERY_MODE`. I still need to confirm whether each of these already exists in `Constants` and holds exactly the number it replaces, and add any that are missing. I could swap the string comparisons for a set lookup or parse `ErrorCode` to an integer. I'm not doing that here, because the goal is readability without any change in behavior, and keeping the same `Equals(...ToString())` form keeps that easy to check.

The type of each constant matters, and it is the easiest place to make a mistake. The comparison only works if `ToString()` on the constant gives the same decimal text as before. A `uint`, `int` or `long` constant does that even when it is written as a hex literal. An enum would give its member name and quietly stop every match. For the state check, the constant has to compare correctly with a `long`, so any integral type except `ulong` is fine. I also have to keep the mapping exact. 822083808 is the iWARP teaming message, and it belongs in both the outer list and the "Do"/"Would" cutoff list. 603980021 is the MaxVF message, not the RDMA one at 603980022, and swapping those two would only show up as wrongly trimmed text.

While I'm in the file I'll tidy a few small things that don't change behavior. `newList` becomes `enumerator`, since it is an enumerator and not a list. `ae` becomes `capabilities`. `IsDebuggingEnabled` returns `false` directly instead of going through a `bPrint` local that is never changed. `IsServerOS` switches on `CommonCode.GetOSVersion()` directly rather than through a temporary. The unused `TraceObj` in `IsDebuggingEnabled` stays, since removing it is outside this cleanup.

Other files are getting the same treatment. The VLAN cmdlet uses `HIDDEN_SETTING` for its jumbo-packet query, the bandwidth cmdlet uses named NPAR codes and the recovery bit, and the team-setting query replaces its string "3". All of them depend on the same constants, so the definitions should live in one place and be reviewed together.

Tests should cover each warning code through the filter, including which messages pass through and where the text is cut for the three special codes versus the others. They should check that code 872415409 still sets `settingUnchanged`. An adapter reporting state 3 should still land in the error list and be removed from the adapter list, while other states leave it in place. A direct check that each new constant's `ToString()` equals the old decimal string would catch a wrong type or value early.